Background music playback misbehaves in several ways. Calling PlayBGM again for a track that is already registered starts a second playback loop alongside the first. Looping tracks keep restarting even after they are stopped, and a loop count never seems to run out. ResetBGMs destroys the music objects while their scheduled replays and volume fades keep running against them. A finished fade-in also jumps to full volume instead of the requested level. Each track should have at most one playback schedule, stopping or resetting should end it, loop counts should be honoured, and fade-in should settle at its target volume.

Right now `PlayBGM` either finds an existing `BGM_Source` with the same `FileName`, updates its `Data` and calls `StartCoroutine(IEPlayBGM(...))`, or creates a new source and starts the coroutine. `IEPlayBGM` waits, optionally fades in with a DOTween tween, plays, and then, if `LoopTimes > 0`, sets `StartDelay` to the clip length and starts itself again through `StartCoroutine_Auto`. Nothing keeps a handle to any of these coroutines, so nothing can cancel them. I see nothing on this path that decrements `LoopTimes`, even though the comment says the chain ends only when it reaches 0.

This causes several symptoms. Calling `PlayBGM` twice on the same track leaves two independent chains running, and each one replays the clip. `IEStopBGM_Immidiatly` and the immediate branch of the stop path zero the volume and call `Stop()`, but the pending coroutine still wakes up and calls `Play()` again. `ResetBGMs` destroys the child objects but leaves coroutines and tweens alive, and they then act on destroyed `AudioSource`s. `CompleteFadeIn` hard-codes volume 1, so any `FadeIn_ToVolume` below 1 is overridden the moment the tween ends or is killed.

My plan is to keep one coroutine handle per source in a dictionary keyed by `BGM_Source`. Each start or restart, including the self-restart inside `IEPlayBGM`, stores its handle there. A small helper stops the stored coroutine if there is one and removes the entry. The re-play branch of `PlayBGM` calls it before starting a new chain, and both stop paths call it so a stopped track stays stopped. I could add a cancellation flag on `Data` that the coroutine checks after its wait, but a flag would not stop a duplicate chain that has already started. Stopping by handle handles both cases. I'll replace `StartCoroutine_Auto` with `StartCoroutine` so I get a handle back. Inside the loop branch I decrement `LoopTimes` before rescheduling, so the count is finite.

For the tweens, I'll set the `AudioSource` as the target on the fade-in and fade-out tweens. `ResetBGMs` can then `DOTween.Kill` by that source before destroying its object. Killing fires `OnKill`, so `CompleteFadeIn` or `IEStopBGM_Immidiatly` runs at that point. This is fine because `Destroy` is deferred to the end of the frame and the source is still valid. `ResetBGMs` also has to stop the chains and clear the dictionary. I'll use `StopAllCoroutines` there. That is broad: any non-BGM coroutine on this component dies too, so I still need to check whether `SoundSystem` runs other coroutines that a reset should not touch. `CompleteFadeIn` should set the volume to `Data.FadeIn_ToVolume`.

There are some edge cases. `StopPlayChain` may be called from inside the running coroutine's own call stack through the kill callbacks. Stopping a coroutine from within itself is allowed in Unity, and the helper tolerates a missing or null entry. The self-restart in `IEPlayBGM` overwrites the dictionary entry with the new handle, so a later stop targets the live link of the chain and not a finished one. Decrementing `LoopTimes` changes behaviour for callers who relied on endless looping with a positive count. I need to check how callers set `LoopTimes` and whether anything else already decrements it, so it isn't counted down twice.

A test should confirm that calling `PlayBGM` twice on one track leaves exactly one active chain. After an immediate stop, the source must not start playing again once its delay passes. A track with `LoopTimes` of 2 should play a bounded number of times and then stop. After `ResetBGMs`, no tween or coroutine should touch the destroyed sources. A fade-in to 0.5 should end at 0.5.